When a GraphQL response contains an explicit null for a field typed as Resolvable<T>, deserialization treats it as if the field were never fetched. A field that came back, even as null, should count as resolved with a null or default value. That way callers can tell "fetched and null" apart from "not requested".

In Deserialize, the check for JsonValueKind.Null runs first. For a value type that is not Nullable, it returns Activator.CreateInstance(type), and otherwise it returns null. The Resolvable<> branch only comes after that check. So a null JSON value for a Resolvable<T> field never reaches Resolvable<T>.Resolved. If Resolvable<T> is a struct, which is probably the case, the caller gets the default Resolvable, meaning unresolved. That loses the fact that the server actually returned the field.

The fix is to move the Resolvable<> check ahead of the null handling. It then wraps whatever the recursive Deserialize on the generic argument produces, and that call handles null itself: null for reference and Nullable types, and a default instance for plain value types. The check also moves ahead of the Nullable unwrapping. A Resolvable<T>? would therefore still hit the null path. I should look at whether that shape is used anywhere. A test should deserialize JSON null into Resolvable<string> and into Resolvable<int> and assert that both come back resolved, holding null and 0. A non-null value should still resolve as it does today.